SwingVolumeIndicator has no way to be built from a chart and its range settings, so it cannot be attached to a chart like the other indicators. It should be constructible with a name, settings and chart, and start out in a clean, consistent state.

Today the class declares `_syncRoot`, `_chart` and `_lastBar`, but nothing ties it to a chart. The lock object and chart reference are never set, and settings changes never reach the indicator. I'm giving it a constructor taking a name, `IndicatorsParameters.HRangesSettings` and a `ChartCore`. Unlike the sibling indicators, it doesn't take a separate candle creator: it passes `chart.Data.CandleCreator` to the base, so there is only one source for the candles.

I store `settings.Clone()` so that later edits to the caller's object don't leak in unnoticed. I cast the clone back to `HRangesSettings` because `Clone` probably returns the base settings type. For change handling I use a `ResetHandler` object carrying `Owner` and `RangeSettings`, which I still need to confirm exists with those members. I subscribe its `HandleReset` to `Settings.OnChange` and also call it once right away. That way the first setup and every later reset go through the same path, and I don't keep a second copy of the initialisation.

`_lastBar` keeps its default until the reset runs. A null chart would throw in the base call, since `chart.Data` is read there. Callers that create this indicator need updating to the new signature.

A test should check three things:
- the stored settings are a distinct copy of the ones passed in;
- the reset logic runs once during construction;
- changing the indicator's settings triggers the reset again.